The debug line-drawing helper draws a polyline on the CAD control but gives callers no way to refer to what it drew. Callers that mark review results want to keep, highlight or delete that particular line later. The helper should hand back the identifier of the drawn line, with some clear "nothing drawn" value when it bails out early.

DrawLineDebug resolves the target control through Target(axMxDrawX). It returns silently when the control, start or end is null. Otherwise it sets LineWidth, builds a path with PathMoveTo and PathLineTo, and calls DrawPathToPolyline, throwing away that call's result. It then restores the old width and may draw a label at the midpoint. Because it returns void, a caller has no handle on the polyline it created. The new review windows probably want to track their markers on the debug layer, so I change the return type to long. I capture the value from DrawPathToPolyline and return it after the label is drawn. The early-exit path returns 0, which works as "nothing drawn" assuming the control never gives out 0 as a real id. That is worth checking.

Returning the id is simpler than having callers go back to the drawing to find the newest entity. It also leaves the label text untracked, which is acceptable for now. Existing callers that ignore the result still compile. A test should pin down that a null argument yields 0 and that a normal draw returns the polyline's id rather than the label's.